In the back-key handler, the branches for the evolution popup and the shop pick-effect popup each declare a throwaway local variable just to call one method on the top popup. Tidy these up so they read more concisely, with behaviour left exactly as it is.

When the back key is handled, the code peeks at _stackObject and matches the top object's name. If it is "104.PopupEvolution(Clone)", it fetches cPopupEvolution into a local tempPopup and calls _Close(). If it is "106.PopupShopPickEffect(Clone)", it fetches cPopupShopEffectGift into a second local, also named tempPopup, and calls _TouchEnable(). Each local is used once. The reuse of the name across sibling branches is legal but makes it look shared. Chaining GetComponent straight into the call reads more plainly and drops both declarations.

Behaviour stays the same. If GetComponent returns null, the code fails with a null reference just as it did before. I am not adding null checks, since that would change behaviour. The name-matching chain and the tutorial branch stay as they are. No other code refers to these locals, so nothing else needs changing. A test should confirm that the back key still closes the evolution popup and still re-enables touch on the shop effect popup.